Signing in through the embedded browser never finishes. The page redirects back to the app, and the login window's interceptor catches the redirect, but the login states never hear a result, so the user stays on the login screen. The redirect should reach the same login worker the states listen to, so that a successful embedded sign-in raises its login event with valid credentials. The redirect address the worker builds and the one the interceptor watches for should also not be able to drift apart.

The module registers the IResponseProcessor instance by resolving LoginWorker by its concrete type. The login states, however, subscribe to the LoginEvent of whatever ILoginWorker resolves to, which is registered as a singleton. Resolving the concrete type probably gives a separate LoginWorker, so the interceptor processes the redirect on a worker nobody listens to. The existing comment claims every IResponseProcessor resolution returns one object, which is true, but it is the wrong object. The fix is to resolve ILoginWorker and cast it to LoginWorker before registering it as the IResponseProcessor instance. I prefer that to registering LoginWorker itself as a singleton alongside the interface, because that would still leave two registrations that could split again. The cast assumes the ILoginWorker registration is a LoginWorker. That needs no separate check, because the cast fails loudly if it ever stops being true.

In the worker, the redirect URI uses a hard-coded scheme and host. I want it to use the Native scheme and redirect host names, probably the same values the interceptor matches against. Then a change to one cannot silently break matching.

The test should follow the real embedded path. It enables AllowEmbeddedBrowser on the authority, loads the settings, initialises the worker, and signs in to get the redirect. Then it builds a LoginInterceptor on that worker and asserts that Match accepts the redirect as a GET. It calls Handle with a minimal request and awaits LoginEvent with a timeout so a lost event fails instead of hanging. Finally it asserts that the result is not an error and that it carries an access token.